When the configuration service returns an error while the bridge reads a warehouse's folders or display name, the typed fault handler doesn't catch it. Callers then get a generic, address-wrapped error instead of the server's own error message and code. They need those to diagnose failures.

The folder-listing and display-name methods call the configuration service. GetFolders and GetName both declare a fault contract of ConfigService.WarehouseErrorDetail. The catch blocks, though, filter on FaultException<ContentUpdateService.WarehouseErrorDetail>. That is a different generic type, even though the name and namespace string are the same. So a fault from these calls never matches. It falls through to the general handler, as the existing comment admits, and gets wrapped with the server address. The logged detail message and the ErrorCode passed into ExternalException are lost.

The fix is to catch the ConfigService detail type in both places and drop the comment that describes the old fallthrough. Catching both types would only hide the mismatch. I should probably check the other catch sites in this file to see whether each one matches the proxy it calls. A test should fault GetFolders and GetName with a ConfigService detail and assert that the ExternalException carries the server's ErrorCode and message.